The app is supposed to restart whenever it comes back from the background. At launch, though, Unity calls the pause handler with false, and the app treats that as a return and restarts right away. It should restart only when it was actually paused before.

Right now `OnApplicationPause` calls `Restart()` whenever `pause` is false. Unity also sends that false callback when the app starts, with no pause before it. So the app restarts right after launch even though it never went to the background. That matters a great deal here, because `Start` shows `restartCover` until it knows whether a restart is needed. A spurious restart at that moment is probably a wasted cycle and might even loop.

I want to remember the last pause state in a private `isPaused` field and restart only on a change from true to false. The field should update after the check, so the first false call sees the default false and does nothing. A repeated false also does nothing. I'd rather track the state than skip the first call by counting, since tracking also handles duplicate callbacks. Testing should show that a single false at startup gives no restart, and that true followed by false restarts exactly once. The doc comment needs updating to say this.